When the kingdom-war battle's soldier list is refreshed with a different order, the replayed clash animates the wrong soldiers. For example, the loser's death plays on the other side's sprite. Each clash should play on the soldiers it names, with its own winner, whatever order the refreshed list comes in.

The rebuild fills lstMySolder and lstErmySolder by walking the spawned soldier scripts in whatever order they come back. The clashes index both the soldier lists and the model lists (lstMySo, lstMyOpp) with the same number. So once a refresh reorders the models, for example Chu Du moving first and Lục Tốn dropping out, index i in the soldier list no longer points at the model at index i. The replayed clash then animates the wrong pair, and the die animation can land on the wrong side. I could rebuild the spawning loop to follow the model order, but re-sorting right after the lists are built is smaller.

I will sort each soldier list by the index of its model, matching sceneName against txt_Name.text. A soldier whose name matches no model gets int.MaxValue so it sorts last. OrderBy is stable, so the order among such soldiers, and among any that share a name, is kept. checkSort still runs afterwards, so the draw order by y position stays as it was. A test should feed a reordered refresh and check that the death animation plays on the right soldier, with no soldier showing twice.